The connection check on the Word document wrapper reports protected documents, or any document where Word refuses changes, as disconnected. Those documents are open and usable, so every property and method guarded by the check wrongly fails on them. The check should treat any open, reachable document as connected, and it should stop costing two extra calls to Word on every access.

Right now IsConnected probes the document by reading ConsecutiveHyphensLimit through late-bound InvokeMember and then writing the same value back. Either call throwing lands in the catch, which means disconnected. The write-back is the problem. A protected document, or one where Word refuses modifications, rejects the set, so a live document looks disconnected. The existing comment even admits this. Every member calls IsConnected first, so each access also pays for two round trips to Word.

The fix is to drop the write and keep only the read. A read still fails when the document is closed or the wrapper has lost its COM object, which is all the probe needs to detect. It won't fail just because editing is blocked. I'm keeping the same property as the probe rather than inventing a new one, so the catch path and the DesignMode short-circuit stay as they are. I'll update the comments to say one extra call instead of two and to describe the new behaviour.

A test should check that a protected document reports connected and that a closed document reports false. It's also worth checking that nothing else probably relied on the write failing to detect read-only state.